Two ad behaviours need fixing. Showing a banner while one is already on screen leaves the old banner alive, so callers must remember to hide it first or it leaks. And a Unity Ads interstitial that isn't ready never reports back, so a caller waiting on its callback hangs. Callers have no way to check for an interstitial beforehand. A new banner should replace the old one cleanly, and an interstitial should always report back, ready or not.

Today the banner show path builds a new BannerView every time and stores it over the old one. Its comment even tells callers to call ShowBanner(false) before showing another. The old view is never destroyed, and only the last one can be hidden. I'd rather have show destroy any existing m_tBannerView before creating the new one than rely on every caller remembering. The interstitial holder has the same overwrite pattern, so it gets the same guard. In the banner test I show the banner twice, then hide it, and assert that "BannerView.Destroy 'banner-unit'" appears exactly twice in Log: once for the replacement and once for the hide. A plain Contains check would also pass if the replacement still leaked, so it isn't enough.

For Unity Ads, the callback test counts interstitial and reward callbacks together and expects 2 when ready and 0 when not. That hides the problem. The reward caller can ask isAdAvailable first, but an interstitial caller cannot, so an unready interstitial has to report back anyway. I still need to check the Unity Ads interstitial path and make it call the callback when the ad isn't ready. The test then needs separate counters. It should pin the interstitial count at 1 in both cases, and the reward count at 1 when ready and 0 when not.